Levels described in data files do not get built. The level settings (cave flag, music, lighting, scroll tint, sun position, the king's exit point) and the placed items (characters, portals, enemies, platforms, barriers, decorations, lights) are never turned into level objects. Loading should build the whole level from its file, wire barriers to their triggers and portals to their targets by name, and stop with a clear error naming the file on any unknown or broken entry. Reloading a level must not keep enemies, collectable items, illuminators or platforms from the level before.

The load method checks the world index, loads level textures, reads the file data and computes the horizontal limit before building. The comment there says every Add method shifts positions by horizontalLimit.X, so the limit has to be known first. What is probably missing is the step that walks the parsed file and calls the Add methods. Each Add method is named after an item kind: "rey" adds the king, "plataformaAdaptada_500_125" adds that platform. The file reader (cNivel) already exposes settings, item count, tipo, position, scale, rotation, parameters, secName, flags and named values. I also call LoadContents before reading the file data. Some Add methods probably need content already loaded, though I should confirm that.

The Add signatures vary too much to dispatch by reflection on "Add" plus tipo. Some take a bool, some an enum, some a character instance, some a trigger's position and rotation. So I use an explicit switch over tipo. The common item values are read once at the top of the loop with their defaults: tiempo 2, velocidad 10, desp 300, friccion 1, oscilacion 0. A small generic helper parses the "clase" attribute into whatever enum the item needs. For static platforms, clase is the material, and only types starting with plataformaAdaptada or plataformaTotal read it. Any tipo not in the switch raises an exception naming the tipo, the item index and the file path, so a typo cannot silently drop an object.

Ordering is the main constraint. Barriers with triggers need their trigger's position, rotation and type. So a first pass collects every "trigger" item into the existing trigger lists, and the main pass then looks up the trigger by the barrier's secName, wherever it sits in the file. A missing trigger throws. The enslaving plug works differently: it takes the last "personaje" placed before it in the file, and it throws if there is none. Portal links have to wait until every portal exists. During the main pass I record each portal's secName and its "enlace" value. After the pass, each non-empty enlace is resolved to an index and passed to LinkPortals, or it throws if no portal has that name.

Settings come from the root attributes. NivelActualEsUnaCaverna is set when "caverna" is nonzero. The defaults are iluminacion 1, backLight 0 and scroll colour 255 per channel. The sun is shown only when the file has solX, by setting FondoSol.Fading to 1 or 0, and its base position is offset by horizontalLimit.X. The king's exit position falls back to POSICION_POR_DEFECTO_PARA_SALIDA_DE_REY when salidaReyX is absent. All link lists are cleared at the start, so a second load does not see stale names.

Clearing also has to be complete, because the Add methods append to shared lists. The memory-clearing path already clears ListaPersonajes. It also needs to clear dBaseExtendida.ListaEnemigosActivados, ListaItemsParaRecogerActivadosExterior, dinamic_listaIluminadores and listaTotalPlataformas. Otherwise a reloaded level keeps the previous level's enemies, lights and collision platforms.

Tests should cover several cases. A barrier listed before its trigger must still link. A barrier whose secName has no trigger must throw. An unknown tipo must throw with the item index. An enlace pointing to a missing portal must throw. An enslaving plug with no earlier personaje must throw. A file without solX must leave the sun hidden. Loading the same level twice must leave enemy, item, illuminator and platform counts unchanged.